The document search page reads the title, setup id, code and file name from the first result row, and each value goes through a doubled string conversion. That clutters the lookup logic. Simplify these reads to a single conversion each while keeping the resulting string values exactly the same.

Right now the page reads entity_name, entity_id, entity_code and file_name from ds.Tables[0].Rows[0]. Each one calls ToString() on the DataRow cell and then wraps that string in Convert.ToString(). The outer call does nothing. Convert.ToString on a non-null string returns the same string. The inner ToString() would already have thrown if the cell object were null, so the wrapper never acts as a null guard. DBNull.Value.ToString() gives an empty string, so missing values become empty strings either way.

The fix I'm going with is to drop the wrapper and keep the plain ToString(). The other option, keeping Convert.ToString and dropping the inner call, would not change behavior either. Convert.ToString(DBNull.Value) also returns an empty string, so it is a clean swap. This edit doesn't change any values, and nothing further down, such as fileWithPath or the UploadConfiguration branch, needs to change. Any test only has to confirm that these four values come through the same as before, including the case where a column is DBNull.